The center only works when every message from a point arrives in exactly one socket read. If a point's SetInfo is longer than the center's 100-byte read, its fields get cut or lost. If a point sends several messages quickly, for example SetInfo followed by two AddCount calls with no wait, they arrive together and only one is acted on. Counts and URLs then drift from what the points sent. The center should handle every message exactly once, whatever its length and however the messages are grouped on the wire.

Right now the per-connection thread in the center polls the socket and, after each receive, runs Encoding.Default.GetString on the whole buffer bs. It ignores recv, so stale bytes from an earlier read can also leak in. It then pulls PointCmd, PointUrl and PointName out of that text with JsonHelper. The sending side calls SckPoint.Send with the bare encoded msg. TCP is a stream, so nothing marks where one message ends. A long SetInfo split across two reads yields two broken JSON fragments. Two AddCounts sent back-to-back become one string, and at most one command is read from it.

I'll frame each message with a trailing newline. The sender appends "\n" to msg. The receiver keeps a String rest per connection and appends each read to it, decoding only the first recv bytes. It then takes out and processes every complete line in a loop, and anything after the last newline waits for the next read. A length prefix would also work, but a newline is simpler. It probably doesn't clash with the payloads, because JsonHelper output should escape newlines inside values. That still needs a check. I use a Decoder held for the life of the connection instead of GetString, so a multi-byte character split across two reads decodes correctly. The char buffer is sized to bs.Length, which is enough for these encodings. A partial line left in rest when the connection closes is dropped, and that is fine.

Every path that sends to the center has to add the newline. The one in this file does, and any other sender probably needs checking. The test should send a SetInfo whose URL is well over 100 bytes, then two AddCount calls with no wait in between. It should then confirm the exact URL is stored, the count reaches 2, and other points keep their own state.